Several API wrapper methods copy `outcome.Result` into a throwaway local variable just to read its `Content` in the success branch. This pattern repeats across the backend API classes. It adds noise and nothing else, so it should be tidied up without changing what any method returns.

In this file, two methods wrap a call in a policy and get back `outcome`. They check `outcome.Result.Content != null`. When it is not null, they assign `outcome.Result` to a local `content` and return `(HttpStatusCode.OK, content.Content)`. Otherwise they return `(HttpStatusCode.BadRequest, null)`. The local is only a temporary reference to the same result object, so returning `outcome.Result.Content` directly is equivalent. It also reads the same expression the null check reads.

I could leave the local and give it a clearer name. That would keep the indirection, though, and the same pattern appears under other names (`result`, `res`, explicitly typed `ApiResponse<T>` locals) in sibling API classes. Inlining everywhere makes them uniform. The null condition, the BadRequest fallback and the tuple shapes all stay as they are. There is no new edge case, because the null check still guards the access. Existing tests of the OK and BadRequest paths should keep passing unchanged. The one thing worth pinning down is that non-null content comes back with OK and null content with BadRequest.